On the home screen, dragging across the menu-buttons area misbehaves. A drag is supposed to toggle the menu only when it starts on the open-menu button. Today the decision depends on whatever object the event system last had selected, and when nothing is selected the drag handler fails on a null reference. Drags that start elsewhere should leave the menu alone.

MenuButtonsController.OnBeginDrag logs, and then compares, EventSystem.current.currentSelectedGameObject.name against "ButtonOpenMenu". That reads the event system's selection and not the object the drag started on. A drag starting on the container therefore toggles the menu if the open-menu button was clicked earlier and is still selected. If nothing is selected, the property access throws. I'll decide from eventData.pointerPress instead, with a null check, because that is the object under the pointer at press time. I'll also log the pointerPress value rather than dereferencing a name that might be missing.

The home-screen test should pin down the cases that matter. After the menu is opened by a click, I drag on the MenuButtons parent twice: once with the open-menu button probably still selected, and once after clearing the selection with SetSelectedGameObject(null). In both cases the "ShowMenuButtons" animator bool must stay true, and the handler must not throw. Then a drag starting on ButtonOpenMenu must toggle the bool to false. Clearing the selection needs the EventSystems using directive.